Starting a debug session with breakpoints set can leave the debugger stuck: the value reader pauses and never resumes, and the UI can hang waiting on it. Breakpoints should be on the target before it runs, and values should keep updating. Separately, on Sn8c targets the run arrow lands on wrong source lines and should not appear there.

Right now the start flow calls DoDownloadBreakpoints straight after debuger.StartDebug(), on the premise that the target is standing after its reset. Sending breakpoints pauses the value reader, and only the update that comes with the reset starts it again. If the send happens at a point where that reset update does not follow, the reader probably stays paused. I'll move the download into the handler that marks the session as "Debugging" and shows the debug windows, which runs before the reset that ends start-up, so the reset's update resumes the reader. The reader's UpdateUI also uses Invoke, which blocks the reader until the UI thread finishes. The UI thread may itself be waiting for the reader to end, so that can deadlock. In that file I'll switch to BeginInvoke of DoUpdateValue.

For Sn8c, the engines report listing positions, not source lines. Mapping those positions to source lines would need data I don't have, and the disassembly view already shows such PCs. So Debuger_OnUpdatePcValue returns early when Debuger is DebugerSn8c, after setting the PC status text and calling ClearRunMarks. A test should check three things: breakpoints set before starting are hit, values keep updating after start-up, and no hang occurs. It should also check that an Sn8c PC update leaves no run arrow while the status still shows the PC.